Custom actions sent to the SmartSearch role only work when an event triggers them. If someone runs the same action by hand, or a schedule fires it, nothing happens: the cameras listed in the payload are never flashed, and the handler fails before its own logging runs. These actions should behave like event-triggered ones. They should execute against the cameras they name, and their log lines should simply show no source entity or event. Operators rely on manual and scheduled runs, for example to switch warning lights off, so these silent failures are a real gap.

`OnActionReceived` reads `e.Action.SourceEvent` into `srcEvent`, then immediately calls `_engine.GetEntity(srcEvent.SourceEntity)`. Both reads happen before the `try` block, on purpose: the comment there says a failure to resolve the source entity should not be caught by the handler. Every log line further down then uses `srcEvent.EventName` and `srcEvent.Type` directly. The same lines already treat `srcEntity` as possibly null with `?.`.

The problem is that an action run by hand or by a schedule carries no source event, so `SourceEvent` is null. Dereferencing `srcEvent.SourceEntity` then throws before the `try` starts. The catch block never sees it, nothing is logged by this handler, and `ExecuteAsync` is never reached. Even if that first read survived, each `Info` call would throw on `srcEvent.EventName` in the same way.

I could move the two reads inside the `try`, but that only turns the crash into a caught error. The action would still be dropped, so a manual or scheduled run would never execute. I could also return early when there is no source event, but that drops the action too. What I want is for a missing source event to be a normal case. So `srcEntity` becomes null when `srcEvent` is null and `GetEntity` is not called at all. Every log line reads the event through `srcEvent?.EventName` and `srcEvent?.Type`, and the logs just print empty fields. I keep the reads before the `try`, and I rewrite the comment to explain why the event can be absent, because the old wording no longer describes the situation.

Edge cases. The non-custom-action branch logs and returns, and it must not throw either, so it gets the same treatment. The preset-not-found, invalid-preset and no-camera branches each log with the event fields, so each needs the null-safe form. The interesting case is a payload with `applySource` set but no source entity. The lines I am changing do not show how the source camera is added to `camIds`, so that step still needs a look to confirm it skips a null `srcEntity` rather than dereferencing it. If nothing is resolved, the existing `camIds.Count == 0` guard already logs and returns, which is the right outcome. `Distinct()` keeps first-seen order, so the payload cameras stay in order when there is no source camera.

Nothing else in this handler needs to change. The execute path takes only `actionData` and `camIds`, not the event. There is a separate fix alongside this one for registering preset descriptors only when their referenced action exists. It is independent, but it matters that a preset resolves to real action data when one is triggered manually.

The test should raise a `CustomAction` directly through the engine with no source event. It should set `applySource` to true and name one camera in `cams`, then assert that the matching stand receives its call. Using `applySource` is deliberate: it exercises the path where a source camera is requested but none exists, and the action must still run against the payload cameras rather than fail or be dropped. The test belongs next to the existing event-driven assertions, so the same fixtures show both triggers working.